Exceptions caught in this module's validation and credit-line routines are still wrapped with the old VSTLError helper. Most of the rest of the business layer is switching to LANVOVEXError, so errors from here come out differently from their neighbours. The routines affected include isValidCustomerCreditLine, IsValidBranchAccount, IsValidAccount, isCustCrLineExists, IsCleanSecurity and the UpdateCustCrLine* methods. Every catch block in this module should wrap and rethrow through LANVOVEXError, with the same routine name and module name it passes today. That keeps error reporting uniform across the business layer and stops mixed helpers from confusing anyone tracing failures.

Every routine in this module follows the same pattern. It does its work in a Try, and in the Catch it throws whatever VSTLError(ex, "<RoutineName>", g_modName) returns. Some routines, such as isValidCustomerCreditLine, UpdateCustCrLineNewLimitUnAutho and UpdateCustCreditLine_PassRejEntry, have a Finally that sets data objects to Nothing. Others, like IsValidBranchAccount and isCustCrLineExists, have none. The wrapper call is the only part that has to move. The sibling business classes (bLimit, bTrnClgMultipleCredit, bDailyTransactions, uDailyTransactions) are being switched to LANVOVEXError in the same way, so this file has to follow or it stays the odd one out.

The narrowest change is to swap the helper name in each Catch and keep the arguments exactly as they are. I could add a shared wrapper for this module, or restructure the handlers while I'm in here, but nothing else in the codebase does that. A pure rename keeps the change easy to review and matches how the other files are handled. I keep the routine-name strings as they stand, including the trailing space in "UpdateCustCrLineNewLimitUnAutho ". It looks accidental, but changing it would alter the text that ends up in error output, and that is a separate decision. The Finally blocks, the Nothing assignments and the values returned on the normal path stay as they are.

One thing I rely on without having checked is that LANVOVEXError has the same signature as VSTLError: exception, procedure name, module name, returning something that can be thrown. The other files call it exactly that way, so this is probably right, but I want to confirm the definition before building. I also need to search the rest of the project for any VSTLError calls still left, including comments that name it. uDailyTransactions and bTrnClgMultipleCredit carry comments that mention the wrapper by name, and those are being updated too. I also need to decide whether the old helper is removed or left as a shim. Removing it means any missed caller fails at compile time, which is useful, but only if nothing outside the business layer still uses it.

For testing, I want a case that makes one of these routines throw, for example IsValidAccount or UpdateCustCrLineNewLimitAutho with the data layer forced to fail. The test should check that the caller gets an exception produced by LANVOVEXError, carrying the same procedure name and g_modName as before. A build check that finds no remaining references to VSTLError in the business projects would catch any I missed.